Several document endpoints in the docs controller fail with a null reference instead of returning a proper result when something goes wrong early. If a document cannot be created or loaded, or an exception is thrown before a result object exists, the error handling itself crashes. Some handlers also record errors in a validation state that is never returned, so callers get a clean response even though the operation failed. The endpoints should always return a packed result, and any inconsistency caught during the request should appear in what the client receives.

Right now the new-document paths finish by packing `docModel.DocInfo.EstadoValidar`. When creating or loading the document fails, `DocInfo` is probably never filled in. Then the return line throws, and this happens even inside the handler that just logged the exception into `docModel.EstadoValidar`. The fix is to read `DocInfo?.EstadoValidar` and fall back to `docModel.EstadoValidar`. That keeps today's behaviour when `DocInfo` exists and still gives the client the recorded inconsistency when it does not. The same problem applies to `doc` from `CrearCargarElDocumento`: the code reads `doc.Header` without a check. I'll check for null before the inconsistency test so nothing gets cached when the document is missing. Whether that helper really returns null is worth confirming, but the guard costs nothing.

In the AddItemToPedidoAbh handler, `resSOA` may still be null when the catch runs, because the exception can happen before it is assigned. So the catch should create it with `??=` before adding the inconsistency, not assume it exists. That way the handler still reports the error instead of throwing a second exception.

AlterDocHeaderField has a different kind of mismatch. The catch writes to `docModel.EstadoValidar` but the result packs a separate `estado`, so exceptions never reach the client. I'll pack `docModel.EstadoValidar` instead. ConfirmarDocPos has the reverse problem: the catch writes to `estado`. I'll point it at `docModel.EstadoValidar` as well. I still need to look at which state that method finally packs, so the recorded error actually comes back.

Tests should pin down four things. A document creation that fails returns a result carrying the inconsistency rather than throwing. An exception before `resSOA` exists is reported. A failure in AlterDocHeaderField shows up in the returned validation state. A null document is not added to the cache.